Code that builds a platform `LDictionary` from a sequence has to create the dictionary and add each entry in its own hand-written loop. A reusable way to project any sequence into an `LDictionary` is wanted, alongside the existing collection helpers, so that callers stop repeating that loop.

The extension helpers in PELTELOR.ElreVia.Utilities already cover things like `AddRange` on an `ICollection<T>`. There is nothing that turns an `IEnumerable<T>` into an `LDictionary<TKey, TValue>`. LINQ's `ToDictionary` returns a BCL `Dictionary`, not the platform type, so any caller that needs an `LDictionary` builds one by hand. I am adding a generic extension that takes a key selector and a value selector, creates a fresh `LDictionary`, and calls `Add` once per item.

Using `Add`, rather than assigning through the indexer, means duplicate keys fail the same way they do with `ToDictionary`. They are not silently overwritten, and that behaviour should be pinned by a test. Other tests should cover an empty source returning an empty dictionary, and each selector being applied to every item. Other call sites that are changing, such as the library-manager code, may move to the helper. Which ones actually benefit still needs a look.